When the version answer lists level content for each program, the client should download that content and record a checksum for each item. The current test only counts three level rows, so it cannot catch a missing download. It should also pass without extra frames to settle.

The migration test opens the database, confirms that PRAGMA user_version is 5, and then asserts that exactly three asset_checksum rows have asset_type 'LevelDetails'. That count says nothing about which rows exist. A wrong mix, such as a duplicate stage file with no program content, would still pass. I want the test to name what it expects: one LevelDetails row whose additional_info is 'levelstage_hour_of_code.json', and one whose additional_info is 'hour_of_code'. The second row shows that the program's level content offered in the version answer was actually downloaded and recorded. Each assertion should expect exactly one row, which also catches duplicates.

Settle in the Player helpers currently calls RunUntilIdle, then RunFrames(2), then RunUntilIdle again. That probably papers over work that only finishes after a frame or two. I am reducing it to a single RunUntilIdle, so the download and the checksum write have to complete during idle processing. Other tests that call Settle still need a look, because they may have depended on those extra frames.